The README's wormhole grade hint run drives UnityHost frame by frame from the login screen through the star map's wormhole brush to Beta's wormhole row, but it only checks the grade hint text and that the strike screen opens. It never looks at what the wormhole rows are called. Issue 83 is about those rows being named after their star group's entry scene. Nothing in this run would catch a regression to a wrong or empty name. The run should also check the names shown on Alpha's and Beta's wormhole rows.

The test in WormholeGradeHintInputTests opens the game scene and feeds the flight-wormhole-grade input. It loops until the input is done and ShipStrikeUITask is running, or until the FullStartCaps.WormholeGradeHint time cap runs out. Each frame it collects the grade hint box's Text2 contents into hintTexts and watches for the strike screen. Afterwards it checks the log lines for the infect and wormhole gate requests. It asserts that the hint is exactly "推荐等级：2", that the strike screen appeared, and that the character never left the station. The wormhole rows pass through unexamined, so the naming that issue 83 concerns has no coverage.

The run already passes through both solar systems' wormhole lists. I can sample the rows in the same frame loop. While StarMapForSolarSystemUITask is running and its CurrentIntent is a UIIntentCustom, I read the intent's "SolarSystemId" struct param. Then I record the m_wormholeNameText text of each WormholeMenuItemUIController in the scene, keyed by that id. Keying by the map's current system tells me which star map a row belonged to without parsing UI hierarchy paths. Writing into a dictionary each frame keeps only the latest name per system. That is fine, since the final, settled label is what matters.

A few edge cases need care. If several rows exist at once they all write to the same key and the last one wins. That is acceptable here only because each system's star map is expected to list a single wormhole row. If that assumption breaks, the dictionary would quietly hide it. FindObjectsOfType probably only returns active objects, so rows must actually be on screen while the map task is running. The solar system ids I expect are probably 1001 and 1002 for Alpha and Beta, and I should confirm them against the input script and the config. If a system never shows a row, indexing the dictionary throws KeyNotFoundException. That fails the test loudly, which is what I want.

The new assertions should pin down that both rows read "虫洞之门". Each star group's entry system, Gamma for Alpha and Delta for Beta, sits at difficulty 0, and that difficulty's wormhole star gate scene is the wormhole gate's. I'll explain this in a comment beside the asserts and extend the class summary to mention the row names and issue 83. The existing checks on hintTexts, the strike screen and the absence of SpaceStationLeaveForCelestialReq stay as they are.